The harness test suite never runs the UI test mode with flow screenshots turned on. A regression in either, such as a failing audit, a flow that stops before the match ends, or missing shots, can ship unnoticed. I want an end-to-end test that catches these.

The harness tests already drive the game binary through `Run` with command-line flags and read what it writes under directories from `Out(...)`. The first-launch check is one example. Nothing yet runs `--uitest` together with `--flowshots`, so a report that says ok, exits 0 and produces no flow output would pass today. I'm adding one more `[Fact]` in the same style instead of a separate fixture. It uses its own prefs namespace, `qa-uitest` with `--prefs-reset`, so stored preferences can't leak in.

The test should pin down four things. The console line "uitest: ok, report in" followed by the directory. Exit code 0. `"ok": true` in uitest.json. `"matchEnded": true` in flow/flow.json, which proves the flow shots follow the match through to its end. I'll also check that flow-deploy.png exists. I quote both paths so a space in the directory doesn't break the arguments. At the end the test deletes the directory.